Three problems in the amended (수정) tax invoice screen need fixing. First, in supply-change mode ("02"), invoices whose unit price includes VAT are treated as VAT-exclusive, so amounts come out wrong. Second, the invoice-type check blocks valid switches from index 2 back to index 1, yet allows switches from index 0 to index 2, which mixes the tax-exempt and taxable types that the warning forbids. Third, in mode "03", clearing a quantity, price, supply amount or VAT cell makes the screen fail instead of accepting the blank. Each should work correctly.

In `RefreshSheet` the code decides whether prices are VAT-inclusive by checking whether qty × price differs from sup_amt. That check sits after the mode "02" block, which zeroes the amounts so the user enters only the increase or decrease. By the time the comparison runs, the row's values have probably been zeroed already. The product then equals sup_amt, and `m_bVatType` stays false even for an invoice that was issued VAT-inclusive. My fix is to read the first row of `m_dtTable` and work out the flag before any zeroing, then use that stored value where the check used to be. I take row 0 because the comparison seems to use the same leading row. I still need to confirm what `dr` refers to at that point. Reading `Rows[0]` assumes the table has at least one row, so that also needs a look.

The type-change guard only checks whether the new selection is index 2, so any move to 2 passes and every other move fails. That doesn't match the warning, which is about switching between 면세 and 과세. Indexes 1 and 2 are probably variants on the same side of that split, and index 0 is the other side. The rule I want is that a change is rejected when either the old or the new type is index 0. Moves between 1 and 2 in either direction pass, and any move into or out of 0 is stopped. I'll update the comment so it says "between index 1 and index 2".

In the cell validation for mode "03", the quantity, price, supply amount and VAT branches each call `double.Parse(text)` with no guard. An empty cell throws there. I'll add a plain empty-string check before each parse so a blank is simply not checked for sign. Whitespace or other non-numeric input would still throw. I'm leaving that alone for now, since blanks are the case that actually comes up.

Tests should cover these cases:
- A mode "02" invoice such as qty 2, price 11000, sup_amt 20000 ends up with `m_bVatType` true after the zeroing, and a matching invoice ends up false.
- Changing from type 1 to 2 and from 2 to 1 succeeds. Changing from 0 to 1, 0 to 2, 1 to 0 or 2 to 0 shows the message.
- Clearing each of the four cells in mode "03" raises no exception, and entering a value with the wrong sign still shows the matching message.